The media player manager still refers to the Windows Media Player adapter by its old place under the VelveMex namespace. The adapter now lives in the standalone MediaPlayerAdapter namespace, so the manager must reach it there to build and keep detecting an installed WMP.

There are two places where the manager asks whether WMP is installed: the loop that handles the configured FEATURE_STRING_MEDIA_PLAYER_WMP entry, and the constructor branch that adds every installed player before updateMediaPlayerList narrows the list. Both use the full name VelveMex.MediaPlayerAdapter.WMPImpl.isInstalled(). Yet the getInstance() calls right next to them already use the shorter MediaPlayerAdapter.WMPImpl. WMPImpl is now a partial class in the top-level MediaPlayerAdapter namespace, so the VelveMex-prefixed path no longer points at it.

I could add a using directive or a global:: prefix. I prefer to match the existing getInstance() form so that both calls in each branch read alike. There is one catch. Inside namespace VelveMex, the name MediaPlayerAdapter resolves to VelveMex.MediaPlayerAdapter first if that namespace still exists anywhere in the build. I still need to check that nothing is left there. If something is, I would switch to global::. A test should confirm two things: the constructor adds the WMP instance when isInstalled() reports true, and the configuration path adds it only for the WMP feature string.